One more story statement needs a context-specific Chinese translation, and the shipped story-context catalog now has a fifth statement entry. Today the loader accepts exactly nine context records with four statements, so the updated catalog would be rejected whole. The startup and loader tests must expect the new totals so they keep guarding the catalog size.

The plugin checks the shipped story-context catalog against fixed numbers. ExpectedStoryContextTranslationCount is 9, and the per-kind check in LoadStoryContextTranslationStream requires 4 statements, 1 bubble, 1 to-do, 2 book texts and 1 book choice. Any mismatch throws a FormatException and drops the whole catalog. Adding a fifth statement therefore means changing the constant to 10, the statement check to 5, and the explanatory comment, all together. Other kinds stay as they are. Loosening the check would be the wrong fix, because its purpose is to catch a catalog edited by accident. The same work touches ReflowKnownNarrowDialogue. By the time that line arrives its tokens are already resolved, so I normalise \r\n and \n back to <line> before comparing it.

This test file repeats the numbers in several places. The startup log assertions contain "storyContexts=9" and "StoryContexts=9", and the shipped-stream test checks the return value and contexts.Count. All of these move to 10. The malformed-input case stays as it is, still expecting a FormatException and an empty contexts collection, so rejection is still covered while the shipped catalog loads with exactly ten entries.